The builder does not compile. The protected-session client calls the shared HTTP result factory with argument names it does not accept. It also imports a models namespace that the build no longer resolves. The licensing client has the same problem with its own, different argument names. Every client should again build against one agreed factory signature, with no change in how results are reported: status, allowed flag, reason codes and the malformed-body marker must stay as they are.

This client builds its `ServerCall<TResponse>` results through `ClientCallResult.Http`, passing named arguments `reason:`, `parseFailed:` and `codeString:`. Of these, only `reason:` matches one of the factory's parameters. The licensing client uses `malformedResponse:` and `timeout:`, which are different names again. Renaming the factory to fit one caller would still leave the other broken. So I settle the factory on `statusCode`, `reasonCode`, `envelopeExceededCap` and `errorReasonCode`, and align every caller with it. The status code goes in by position, so the rename of that parameter does not touch these calls. `envelopeExceededCap` still feeds `MalformedBody`, so behaviour is preserved. Both places that give up on the body keep setting the flag to true. The error-envelope path keeps `reasonCode` null and now hands `envelope?.ReasonCode` to `errorReasonCode`. The success path passes the parsed reason as `reasonCode`, with the flag false.

The `using DorleVan.Builder.Models.ProtectedSessions` directive also has to go. The protected-session base type and the reply interface now sit in the `DorleVan` namespace, so that namespace probably no longer exists, and a dangling using breaks the build. Other files drop the same import and still need a look for any leftover references. A test should pin down three things: an unreadable or oversized body yields `MalformedBody` true with `Allowed` false, an error envelope's reason code lands in `ErrorReasonCode`, and a success body carries its `ReasonCode` with `MalformedBody` false.